At least two test fixtures each carry their own copy of the same two helpers. One walks a display tree depth first. The other taps the centre of a display object. The copies can drift apart, and every new test that wants to tap a UI element would have to paste them again. These helpers should be available from the shared started-game test harness, so any test can reach them.

Today the fixtures each define a private static `all`, which yields the root and then, if the root is a `Container`, walks its children in order by `GetChildAt` up to `NumChildren`. They also each define a private `tapOn`. It takes `GetRealScaledX/Y` against `game.Scene`, adds half the object's `Width`/`Height`, and calls `game.Tap` with the y flipped against `Screen.height`. The code is identical in both places. The natural home is `StartedGame`, which already owns `Scene` and `Tap`. The tree walk needs no game state, so I make it a public static `All`. The tap needs `Scene`, so it becomes the instance method `TapOn`.

I'll add them in a second partial block of the class. That keeps them apart from the startup and frame-driving code without needing a new file. I'll use fully qualified display types so I don't touch the file's usings. In the fixtures, I keep `all` and `tapOn` as one-line forwarders, so their many call sites don't change. The behaviour must stay the same, including the flipped y and the centre offset. The existing tutorial and shop tests, which tap through these helpers, already pin that down.